The WinForms DateTimePicker state gets its exception messages, and the name of the control event it listens to, from opaque calls to StringDecoderGamma.DecodeDateTimeString with numeric arguments. Nobody can read from the source which event is hooked or what an error will say. These strings should be plain, readable text, as in the other WinForms state classes, so the code can be reviewed and maintained.

Today the constructor throws ArgumentNullException when content equals DateTime.MinValue. It subscribes HandleTextChange to an event whose name comes from StringDecoderGamma.DecodeDateTimeString. The content setter and the value lookup also build their messages through that decoder. The lookup throws when _control is not a DateTimePicker. I want literal strings in every one of those places. The event should be "ValueChanged", since the handler has to react to the picker's value changing. The messages should be "content", "value must not be MinValue" and a plain statement that the state requires a DateTimePicker control.

I am not changing any logic or any condition. The MinValue checks, the cast and the subscription stay exactly as they are. AbstractState.SubsribeToEvent looks events up by name through TypeDescriptor and throws ArgumentException when the name is not found. So the event literal has to match a real DateTimePicker event, or construction will fail.

A test should build the state on a DateTimePicker without throwing. It should then change the picker's Value and check that the handler runs. It should also check that passing MinValue, whether at construction or through the setter, throws ArgumentNullException. The other decoder helper classes are being replaced the same way, so whether StringDecoderGamma is still used anywhere needs a look.